When a user is deleted, it stays in the "users not in any group" list until the view is rebuilt. That list is out of step with the real user set. Deleted users should drop out of it when it is refreshed, so that nobody can select or act on a user who no longer exists.

The refresh method walks RootVM.Model.Users. It adds each user with zero groups that UsersNotInGroups does not already hold, and it removes users who now have a group. Its own comment says deleted users are not removed. Because the loop only visits users that still exist, a deleted user left in UsersNotInGroups is never reached and stays there. A second pass over UsersNotInGroups is the natural fix: drop any entry that RootVM.Model.Users no longer contains. Snapshotting the stale entries with ToList before removing them avoids changing the collection while iterating over it. Clearing and rebuilding the list would also work, but it would churn a bound collection and probably lose selection, so targeted removal fits the existing incremental approach better. The comment needs updating to match.

Contains on the model's Users is a linear search per entry, which should be fine at realistic sizes. Whether it uses reference or value equality on UserModel still needs a look. A test should delete a user with no groups and check that it leaves UsersNotInGroups after refresh. It should also check that users with no groups who still exist remain, and that a user who gains a group is still removed.